The success value of ConnectResult is spelled differently across the forms and tools (ok, Success, Succeed, Connected), so connection checks don't agree on one name. I want every connect and disconnect check to use a single success name so the states stay consistent and easy to follow.

In this test form, the disconnect handler reports S_DisconnSucc whenever deviceClass.connected is anything but ConnectResult.ok. The connect path sets Global._connected from dlmsOper.GetClassDLMS.Connected, choosing ok or islocked. It then judges success by deviceClass.connected == ok. Other forms compare against Success or Succeed for the same idea, and a tool assigns Connected. That means the success name depends on which file you read, and probably on what the enum exposed when each form was written. I am settling on one success member, ConnectOk, and pointing every comparison and assignment at it. I am not adding aliases, because aliases would keep the ambiguity alive.

The change here is a rename only. The logic of both branches keeps its shape, and so do the failure values like islocked and TimeOut. Any remaining use of the old names will break the build, so I need to sweep the CGI, Configure, Tools and tariff code and the enum itself. Tests should pin down three things. A live DLMS link stores the success value in Global._connected. S_ConnSucc appears only when deviceClass.connected equals it. S_DisconnSucc appears when it doesn't.